In the Zen widget, the WeChat Pay and Alipay buttons and the buy hint are children of the widget itself. The payment buttons therefore stay on screen until the widget first closes them, and the buy hint shows even after Zen is unlocked. The zen hint and the buy hint also take their text once, when the scene is built, so a language switch does not reach them. These should appear only while Zen is locked and follow the current language.

Right now the scene builder parents WXMask and ZFBMask to the widget root at -200/-380 and 200/-380, and it places BuyHint on the root at 0/-150. It also fills the hint label and the buy hint from I2.Loc.ScriptLocalizationHelper.Zen when the scene is built. An unlocked player still sees the payment buttons and the buy hint. If they switch language, the two hints keep the old text, because nothing rewrites them later. The simplest way to tie these elements to the locked state is to parent them under z.buyMask. They then hide whenever the buy mask hides, and I don't need extra visibility logic in the widget. I'll adjust their offsets to be relative to the mask: the buttons at 0 and 400 with y -130, and the hint at 200/100. The widget still closes the two payment buttons for good on its first close. The builder will leave both labels empty, and the widget's RefreshHintText will set hintBg's Text and buyHintText from ScriptLocalizationHelper.Zen each time.

Nesting the buttons changes their scene paths to Canvas/ZenWidget/BuyMask/WXMask and BuyMask/ZFBMask, so the payment run's clicks need updating. The unlocked-Zen test should check that none of BuyMask, WXMask, ZFBMask and BuyHint appear. The language test should switch to Simplified Chinese, then open Zen and capture a screen, so the refreshed hint text can be checked. I should probably also check whether anything else looks the buttons up by their old paths.